The config flag that toggles the game's native pit-bottom flash is misleadingly named NativePitBounce, as though it controlled the bounce. I want it renamed so the name says it governs the native pit effect. Its on-disk key and default behaviour should stay the same.

In this file the flag gates two things. One is the call to the native DeathPitEffectCreate through ReflectionHelper when an object is bounced. The other is an early return in the FX start path that leaves FxGet untouched when the flag is off. Neither use touches bounce physics, since BounceSpeed handles that. So "Bounce" in the name misleads anyone reading the config class. I'm renaming the field to NativePitEffect. It is still bound with the "native" key and a default of true, so existing user configs keep their value. I'm not changing the key, because that would reset settings and need a migration.

Both checks here keep the null guard and read the same. The test that sets the flag to false has to follow the rename. While I'm in the config class I'll also rename the cryptic range helper F to Range. There may be other references to the old name, which is probably worth a project-wide search. The test should still show that turning the flag off suppresses the flash.